The Android binding's Register connector strings still name the assembly QuavaVo.Binding.Android, but the binding is now meant to ship as MapboxMaps.Binding.Android. When the runtime resolves a connector such as the handler getter on IMapTransformDelegateInvoker, it looks in the assembly named in that string. If the name is stale, native callbacks into these Mapbox interfaces cannot be found. Every connector in the map transform delegate interface, and the matching ones across the other bound interfaces, should point at MapboxMaps.Binding.Android so callbacks resolve against the assembly that actually ships.

The map transform delegate interface declares several members: the GestureInProgress and UserAnimationInProgress properties, each with a getter and a setter; the get-only MapOptions and Size properties; and three setter-only methods, SetConstrainMode, SetNorthOrientation and SetViewportMode. Each accessor or method has a Register attribute with three parts. The first is the Java method name, such as isGestureInProgress or setViewportMode. The second is the JNI signature. The third is a connector string of the form "HandlerName:Type, Assembly". Today every connector in this interface ends in "QuavaVo.Binding.Android".

The problem is that the assembly part of the connector is a real lookup key. When a Java object calls into a managed implementation, the runtime splits the connector, loads the named assembly, finds IMapTransformDelegateInvoker in it, and calls the static handler getter, for example GetSetViewportMode_Lcom_mapbox_maps_ViewportMode_Handler. The binding is moving to the assembly name MapboxMaps.Binding.Android. Once it does, any connector that still names QuavaVo.Binding.Android points at an assembly that does not exist, and method registration fails for that member.

I am only changing the assembly segment in each connector. The Java method names, the JNI signatures, the handler names and the invoker type names all stay exactly as they are. Those parts are already correct, and the invoker has to keep matching them. One alternative is to drop the assembly part and rely on the type being found in the calling assembly, but every connector in the project uses the fully qualified form, so I will stay consistent. Another alternative is to keep the old assembly name and rename the project back. That goes against the direction the rest of the project is taking, because the other interfaces, IMapInterface, IMapSnapshotterInterface, the plugin provider delegate and the idle listener, are being updated to MapboxMaps.Binding.Android in the same pass.

A few cases need care. The properties with both accessors need both Register attributes renamed. If only the getter is updated, reads would work and writes would fail, which would be a confusing half-broken state. The three setter-only methods have no getters in this interface, so there is nothing to pair them with, but each one still needs its own attribute fixed. The summary comments on the interface do not mention the assembly, so they stay as they are. IMapInterface's doc comment does name the assembly, and it is being updated along with the code.

Other places also have to agree with the new name. The project's assembly name setting has to actually produce MapboxMaps.Binding.Android, and that still needs a look. Any remaining QuavaVo.Binding.Android string anywhere in the generated bindings would break in the same way, so I should search the whole tree for it rather than trust that these files are the only ones. Other references are probably affected too and need checking, including the invoker classes themselves, any InternalsVisibleTo attributes, and linker or trimming configuration files that name the assembly.

A test should load the built assembly and confirm that its name is MapboxMaps.Binding.Android. It should then reflect over every Register attribute that has a connector and check that the assembly segment matches the loaded assembly's name. It should also check that the named invoker type and its handler getter resolve. That would catch any leftover old name, including a setter that was missed next to an updated getter. An on-device smoke test that sets GestureInProgress through a managed implementation would confirm that the runtime actually resolves the callback.